The SQL connector's object-model tests cover connector polling, write-back and save/load, but several user-facing paths have no coverage. Nothing checks that the new-connector wizard rejects a missing or empty name, or which provider a new connector starts with. Nothing checks that an MS SQL connection string is tagged with the application name, or that provider and connection-string edits can be undone. Nothing checks that a data group used as a table source returns its rows at runtime, or that verification flags a broken group or a query with no connector. These paths need tests so regressions are caught.

The test class runs each scenario in a hosted process through `Run(scenario, "", true)` and gets back a dictionary of facts. The runner starts the host with a fixed list of assemblies and then calls `RunScenario`, which probably dispatches to the private method with the scenario's name. The existing scenarios already give me the building blocks: `CreateProjectWithConnector`, `Execute` for raw SQL against PostgreSQL, `OdbcConnectionString`, and the pattern of switching `Project.Instance.IsDesignMode` off to reach runtime and back on afterwards.

I want two new scenarios. The first is `Create`, which needs no database. It finds the `SQLConnectorWizard` among the `NewTaggedObjectWizard` wizards, builds a bare project with a library and one item, and calls `Activate` with null, then with an empty string, then with a real name. I record the exception type names, expecting `ArgumentNullException` and `ArgumentEmptyException`, and then the new connector's type and `DataProviderName`, expecting OLEDB. Next I install an undo policy tied to one editor Guid through a small `IUndoPolicyProvider`. I set MS SQL with `Server=plant` and expect `;Application Name=DataRate` to be appended. Then I set ODBC with `DSN=x`, which should be left unchanged. Two `Undo` calls on that editor should return the connector to MS SQL with the tagged string. That assumes each property assignment is one undo step, which the test will confirm. I reset `UndoPolicy.Provider` to null at the end so later scenarios don't inherit the policy.

The second scenario is `GroupSource`, and it needs PostgreSQL with its ODBC driver, like the polling test. I create a two-row table and add an ODBC `DataGroup` under the connector. The group's select and parameter lists are set inside `BeginEdit`/`EndEdit`, and I put that in a helper so a second group can reuse it. I wrap the group in `SqlDataGroupDataSourceDescriptor` with a locator to its node, and verification should report no `SqlDataGroupTrouble`. At runtime, `CreateDataSource(null).QueryTable()` should produce a table named after the descriptor, with columns id and val and values 10 and 20. I sleep briefly after leaving design mode, as the group probably needs a moment to connect. I set `IsUIEnabled` to false up front so nothing tries to show UI.

For the failure cases I add a second group that selects only id and drop the table before verifying it. I expect exactly one `SqlDataGroupTrouble`. For the missing connector I construct the non-public `SqlConnectorDataSourceDescriptor` by reflection from a name and the group, and expect exactly one `DataSourceDescriptorTrouble`. My `Troubles` helper clears `VerificationManager.TroubleGroups` before each `Verify`, so counts from one check don't leak into the next. It matches troubles by type name, so I don't have to reference trouble types that may not be public.

The host has to load `Ralvatix.Tools.Scripting` as well. Something on the data-source or verification path probably resolves types from it, so I add it to the `StartHost` assembly list. Existing scenarios should be unaffected, since they only gain one more loaded assembly.

The tests should pin the exact exception names, the exact appended connection string, the state after undo, the runtime table shape and values, and the single trouble reported in each failure case, checked by exact count rather than presence.